When a phone number is saved for a user or patient, an updated entry has any "@" stripped from its domain, but a newly added entry keeps the domain exactly as typed. Added numbers should be stored with "@" removed too, so stored domains are consistent whichever way they were entered.

Right now the save routines for users and patients treat updated entries by looking up the tracked PhoneNumber by PhoneNumberID and copying Number, PhoneNumberType and a Domain with "@" removed. The loop over phoneNumberChanges.Added just attaches each entry as it is. So a domain typed with a leading "@" survives on insert and is only cleaned if the row is edited later. The comment on the update path even says so.

I'll strip "@" from Domain on each added entry just before it is attached, in both the user and the patient method. I'm not routing added rows through the update copy, since added entries have no tracked counterpart to copy onto. The update path calls Replace on pn.Domain directly. A new entry may well have no domain at all, so on the added path I guard against null and leave a null Domain untouched. The comment needs updating to match. The same gap appears in the other projects' SavePhoneNumbers and in the notification phone-number save, and they get the same treatment. A test should save a new number with a domain containing "@" and check it is stored without it, and also save a new number with a null domain and check it still saves.